The BSDL parser keeps a reusable string list field called stringList1 that it uses while reading the port declaration section. The name says nothing about what the list holds, so anyone reading or maintaining the port-parsing loop has to trace its use to learn that it collects the names of ports declared together before they are registered as logical ports. The field should get a name that states its purpose, so the parsing code reads clearly and is easier to maintain. Parser behaviour and error messages must stay exactly the same.

The parser holds a private List<string> field, stringList1, next to the endChars and charsBefore tables. In the port section loop, each pass clears it, adds every port name read before the type and range part, and then walks it. For each entry the loop checks bsdlData.logicalPorts for a duplicate, throwing "Port name '...' is already in the list." if one exists. Otherwise it builds a PortData sized upperIndex - lowerIndex + 1, sets name, type, vector flag and bounds, and adds it to both logicalPorts and logicalPortList. After the loop exits the list is cleared once more. Its only role is to hold the names that share one declaration, so portNames fits.

I'm renaming it rather than replacing the field with a local list. A local would read more naturally, but the field is reused across passes and cleared on purpose, probably to avoid allocating a new list each time. That is a behavioural choice I don't want to mix into a rename. Every reference has to change together: the declaration, the Clear at the top of each pass, the Add after a port name is read, the count, index, duplicate-check and insert uses in the registration loop, and the final Clear. The field is private, so nothing outside the class can depend on the old name, but I still want a project-wide search to confirm no other place in this class touches stringList1.

Nothing observable should change, so a test only needs to confirm existing behaviour. It should parse a port section that declares several names on one line, some scalar and some vector, and check that each name appears in logicalPorts and logicalPortList with the right type and bounds. It should also confirm that a repeated port name still raises the same BSDLException text with the same line number.